The SLS stress and crack-width coefficient code still reads loads, the modular ratio, reinforcement areas and creep inputs through the old project data layout. The rest of the calculation library now works on the current case and the element's shape data, so this part no longer lines up with it. The aim is for phase II coefficients to use the active case's envelope forces and the element's chosen concrete-equivalent setting, whether user-defined or computed. Creep should use the section's concrete area. The results should then match what the analysis and design paths already store.

Right now the phase II setup takes N_Ed and M_Ed for circular and polygonal sections from data.Issue.Parameters.Loads.EnvelopeCase.LoadData. It picks alpha_e by checking whether ParametersSource is Default, then reads either Parameters.Concrete.ModularRatio or DefaultParameters.Concrete.ModularRatio. The neighbouring code in the library has moved to data.Issue.Current.Current. For example, the biaxial analysis writes ComputeConcreteEquivalent into data.Issue.Current.Current.ConcreteEquivalent. So the old parameter tree is probably gone, or at least no longer kept up to date. I read the envelope Nmax and Mmax from data.Issue.Current.Current.Case.Load instead.

The modular ratio needs more than a renamed path. The real switch is now the element's SelectedWayOfDefinedConcretEq. When it is DefinedByUser, I take DefinedByUserConcreteEquivalent. Otherwise I take the computed ConcreteEquivalent on the current case. This is the same rule the creep ratio method already follows in its eurocode branch. There I also replace UserDefinedECM with DefinedByUserConcreteEquivalent. That value is a double, so the cast goes away. I considered keeping a separate "source" flag, but one rule in both places keeps the user's setting consistent. One thing still needs a look: the computed ConcreteEquivalent has to be filled in before this runs on every path, not only in the biaxial analysis.

Reinforcement areas move from AsTop and AsBottom to As2 and As1. With applyCoefficientTables true, A_s2 is As2; otherwise it is As1. This matches the renaming in the other files, where AsY and AsZ become As1 and As3. I still need to confirm that As2 really is the old top layer before I trust the ordering. The axial-force branch now calls SetEffectiveTensionArea. The circular path uses CircularSectionStressCheck.FindCompressionZoneHeight with the same argument list as before.

The iteration loop only repeats for an Analysis run with checkCompressionSLSZone set. Each pass either lowers M_Ed by 50, or raises N_Ed by 500 and rebuilds M from the eccentricity. The old choice depended on Loads.ReduceMoment. The new one depends on the negation of CheckForSpecificEccentricity. So the moment is reduced when no specific eccentricity is being held, and otherwise N is raised with the eccentricity kept. I have to get that inversion right, because a flipped condition would quietly change which load is scaled.

For creep, I refresh the shape data and the project data before computing anything. The effective modulus comes from EffectiveYoungIncludedCreep.EffectiveYoung, which takes the concrete area. Previously it got a notional size of 2.5 times the geometry's M times Beta. That method works the notional size out from the area itself, and for predefined sections it reads its own area. So I pass ShapeData.Area and stop building the value here. Doing the scaling in both places would count it twice. The eurocode switch becomes UseCreepCoefficientForSLS. The non-eurocode ratio is still Es over E_cm.

Tests should check the following:
- alpha_e follows the user value when DefinedByUser and the case's ConcreteEquivalent otherwise.
- The creep ratio in eurocode mode also returns the user value when DefinedByUser.
- A_s2 takes As2 with coefficient tables and As1 without.
- EffectiveYoung receives the section area.
- In the circular Analysis loop, M drops by 50 per pass when CheckForSpecificEccentricity is false, and N rises by 500 when it is true.
- Circular and polygonal sections pick up Nmax and Mmax from the current case load.